When I pick in the 3D editor, the mouse picker gives back every element under the cursor, including hidden model elements that are only drawn faded behind the rest. Callers have no way to ignore these, so a click can land on something the user can barely see instead of the visible element in front. The picker should also be able to give only the picks whose scene element is not drawn as background.

Today the picker clears PickedElements and refills it from the ray hits. For each hit whose type matches, it stores a tuple of the object, the distance and the hit point. Depending on the branch, that object is either the scene element itself or its WireframeRef cast to WireframeElement. Scene elements now carry an IsBackground flag, but once a hit is stored as the wireframe object, the GraphElement it came from is gone. So I cannot filter afterwards. The wireframe object knows nothing about how its element is drawn, and it may even be null.

The order of PickedElements is what callers already rely on, so I don't want to change its tuple shape. Instead I keep a private list of the GraphElement behind each entry, at the same index. I clear it together with PickedElements at the start of a pick and append to it at both places a tuple is added. RetrieveNotBackground then filters PickedElements by index using Where with the index overload and checks IsBackground on the matching element. RetrieveAll stays as it is.

The key invariant is that the two lists always have the same length. Any future place that adds to PickedElements must add to the side list too. That is also why the wireframe branch records element.Item1, not the cast reference. Callers that should skip background elements still need to be switched over; that needs a look at where RetrieveAll is used. A test should pick through a background element lying in front of a normal one and check that only the normal one comes back, in order, while RetrieveAll still returns both.